The debug status screen's "cover" count is wrong. It only counts objects named exactly "cover", so cover objects with variant or suffixed names are missed and the figure undercounts. It should count every cover object, so the on-screen diagnostics match what is actually in the scene.

The status text is built by a local Count helper that filters Engine.Objects with a predicate. Balls are matched by tag ("gameball", "gold"), but covers are matched by exact name equality with "cover". Other changes in this work probably create cover objects whose names carry a suffix, such as an index or variant. Those would drop out of the count, and the debug line would read low or zero while covers are plainly present.

I'm switching the predicate to g.name.StartsWith("cover"). That keeps the plain "cover" name and also accepts any suffixed form. Matching by tag like the balls would be more uniform, but that depends on covers carrying a tag, which I'd need to check first. The catch with a prefix match is that any unrelated object whose name begins with "cover" also gets counted, so the naming scheme needs a look. A test should check that both "cover" and a suffixed cover name are counted and that unrelated names are not.